The helper that reads barcodes (QR code, Code 128) from a printed test PDF only looks at the first page. Tests that print several short notes in a row need the codes from every page, because page breaks can fall on or near the QR code. The helper should optionally read codes from all pages, while existing callers keep working unchanged.

Today CodigosDaPagina renders the PDF with Ghostscript to a single grayscale PNG at 300 dpi, always limited to page 1 by -dFirstPage=1 -dLastPage=1. It uses -dFILTERTEXT so the printed text, which Mono draws at a larger scale than the images, does not cover the codes. It then decodes that one PNG with Codigos. For the new tests, which print several notes of different lengths back to back, a QR code can land on page two or later, and reading only page one would miss it. I add an optional todas parameter that defaults to false, so existing callers still get page one only. When it is true I drop the page limits and have Ghostscript write one file per page with a -%03d suffix on a GUID base name.

Afterwards I gather those files by matching that name pattern in the temp folder, decode each, and flatten the results. Ghostscript writes a numbered file even for a single page, so the same pattern works in both modes. Pages come back in filesystem order, so I sort the texts to keep results deterministic; callers then compare sets, not page order. A test should check that a code on a later page is found.